A report variant can be deleted by a user who did not create it. When one user saves a variant on a form report, another user, even the administrator, can remove it by passing its link to deleteVariant. Only the owner should be able to delete their own variant.

The existing test creates "Мой вариант" through createNewVariant, checks that the rvar listing on A_FormReport.aspx for SQUERY_INCOMES contains it, then deletes it from the same session. Nothing checks who is asking for the deletion. deleteVariant probably removes the variant by its link alone, so any signed-in session that knows or guesses a link can delete it. I still need to look at the server method. The likely fix is to compare the variant's owner with the current user, or to include the user in the delete condition, so a foreign link simply matches nothing. The listing shows m_user as empty, so ownership probably has to come from the session user rather than from that field.

The test should pin down both sides. After the variant is created, I sign in as admin and call deleteVariant with its link. Then I sign back in as the owner and check that the listing still holds that m_link. Using admin is deliberate: even an administrator does not delete someone else's variant through this call. The original deletion by the owner must still work, so the existing final check that the listing is empty stays as it is. I do not assert what the refused call returns, so a silent no-op is enough to pass.